Game date states are referred to by several different names across the apps: upcoming games appear as "Game", "Future" or "Regular", and played games as "ScoreKnown". Calendar mode and the other screens should all use one consistent upcoming/past classification, so that they pick out the same games.

The calendar-mode service filters games by `DateType == GameDateType.Game`. `EnterCalendarMode`, `ExitCalendarMode` and `CalendarSelectAll` each do this before touching `IsInCalendarMode` or `IsSelectedForCalendar`. Elsewhere the same idea of an upcoming game is spelled `Future` (the ad screen's edit-event button), `Regular` (the team fragment) and `Game` (the section builders). Played games are `ScoreKnown`. `GameDateType` is being reduced to `Upcoming` and `Past`, so every comparison has to move to the new members or it stops compiling. Keeping the old names as aliases would only preserve the confusion.

Here the change is mechanical: all three loops filter on `Upcoming`. Games of any other type are still left untouched. The same rename goes into the section builders, the ad screen and the team fragment. Any remaining uses probably still need a search. Where `DateType` is assigned also needs a look, so upcoming games really are set to `Upcoming`.

A test should check that entering calendar mode flags only `Upcoming` games and that exiting clears both flags on them. It should also check that select-all never marks a `Past` game.